A table row's style edited in the designer can only be pushed to the owning table's footer style. Other row kinds, such as a header row, need the same binding behaviour but must write to a different style on the table, without duplicating the whole binder.

Today TableRowStyleBinder is sealed. When the row's style changes, it casts owner.Parent to Table and loads owner.Style's string into that table's FooterStyle. The footer is hard-wired, so a binder for another row kind would have to copy the class just to change one property access. I'll unseal the class and move the choice of destination into a protected virtual method that takes the Table and returns an ObjectStyle. The default returns table?.FooterStyle, so the existing binder behaves exactly as before. Subclasses override only that method.

The null handling has to stay the same. If the parent is null, the target is null and nothing is loaded. The earlier owner == null return stays as it is. Other files probably add the subclasses that use this. A test should confirm that the base binder still writes to FooterStyle, that an override sends the style to its own target, and that a missing parent table causes no exception.